Loading a method form takes two database round trips. One fetches the method with its display and controls. A second fetches the attribute definitions, which are then attached to each control by hand. I want the whole form, controls and their definitions included, to load in one query. Controls that have no definition must still appear, and a method without a display must still yield nothing.

Today `LoadAsync` eagerly loads the procedure, the display and its active controls ordered by `Sequence`, plus each control's `ActionInfo`. It then collects every control's `AttributeDefinitionOid`, queries `SsAttributeDefinitions` for those oids and assigns `control.AttributeDefinition` from a dictionary. A control with no matching definition ends up with null. The comment explains the split: including the definition would have produced a required join, and controls without a definition would have been dropped. I plan to add `AttributeDefinition` as a second `ThenInclude` under the same filtered `DisplayControls` path. The filter and ordering have to be written identically in both include chains, because EF rejects differing filters on the same navigation. I still need to check that the control-to-definition relationship is mapped as optional, so EF emits a left join. If it is required, the old problem comes back and I should not make this change.

The null-display case keeps returning null, and it now collapses into the return expression. `GetAttributeValueAsync` is moving to the same pattern of including `AttributeDefinition`, so both places should rely on the same mapping. A test should load a method whose display holds an active control with a definition, one without a definition, and an inactive one. The test should check that only the active ones come back, that they are in `Sequence` order, that definitions and `ActionInfo` are populated where they exist, and that the definition-less control is present with a null definition. It should also check that an unknown method or one without a display returns null.